Workspace items in the docked pane can be hidden, but there is no simple way to keep one visible yet unusable, or to keep it out of the list users pick workspaces from to show or hide. Layout authors want both: a greyed-out workspace that stays in place, and a workspace that cannot be toggled from that list. Existing workspaces must keep appearing in the list and keep their current enabled state unless an author opts in.

This view sets Dock to Right, shows its title, and sets WorkspaceIndex to -1 in the constructor. It exposes enabled state only through IsEnabled. Nothing decides whether it appears in the workspace show/hide list. I am adding a disabled flag that simply reads and writes the inverse of IsEnabled, so there is no second piece of state that could drift out of sync. I am also adding a visibility value for the list entry, set to Show in the constructor. Any other value means the item is left out, and defaulting to Show keeps today's behaviour for every existing layout. The code that builds the workspace list still has to honour the new value, and the XML loader probably has to map both attributes; that needs a look.

While I am in this class, its Find, Update and Dispose loops over children are copied almost word for word in several other views. I am moving them into shared helpers: FindInChildren, UpdateChildren and DisposeChildren. Update here walked the Children property and then raised Updated, and it still does. Dispose used to null children only inside its null check; now it nulls them unconditionally, which has the same effect as long as DisposeChildren accepts null. I need to confirm that. Tests should pin down that the list visibility defaults to Show, that the disabled flag round-trips with IsEnabled, that Find behaves the same with descendant true and false, and that disposing a view with no children does not throw.